Several parts of the app refer to file-load kinds, list-item edit modes, main form and panel types, menu item states, page keys and states, and user form types, but nothing defines them. This leaves those callers without names to use and the project cannot build. Shared enumerations are needed for them.

This file collects public enumerations such as FileOperate, which already has members like NewFolder = 6 and Rename = 7. Other code probably references enum types for load kinds, list item editing, form and panel types, menu states, page keys and page states, and user forms, and those types do not exist yet. The natural home is next to FileOperate, so I define each one here rather than scattering them across the forms that use them. I give only the members the callers need: Pic for FileLoadType, NewFolder and Rename for ListItemEditType, Soft, Download, Jailbreak, FileSharing and Feature for PageState, and so on. I leave the values implicit, which makes them start at zero.

ListItemEditType reuses the member names NewFolder and Rename from FileOperate. VB.NET allows this because members are qualified by their enum type, but unqualified uses with a project-wide Imports could clash, so the call sites still need a look. Nothing depends on specific numeric values as far as I know.